The node for an indexed array access still emits its rebuild code through the old code-generation entry point and writer calls. The rest of the expression tree is moving to the compiler's new generator interface, so this node no longer fits. It should produce the same rebuild source as before, through the new interface, so the project builds and compiled programs using array indexing keep working.

Today z_lq_z overrides z_bi_z and casts its argument to z_bz_z.z_ba_z. It writes a line assigning the array expression, obtained from z_bs_z on the cast z_bg_z. Then it declares an ArrayList, adds one entry per index expression using z_cc_z and z_cd_z, and returns a new z_lq_z. The other node classes, such as the assignment, function-call, concatenation, array-literal, sub and function nodes, are switching to Generate(object) with DotBasicCompiler.CodeGenerator, Write, WriteLine, AddSub and DotBasicCompiler.ICodeBlock. The base class z_cb_z probably now declares Generate, so the old override would likely no longer compile.

I keep this a one-for-one translation: z_cc_z becomes Write, z_cd_z becomes WriteLine, and z_bs_z becomes AddSub with the ICodeBlock cast. The emitted text stays exactly as it is, and no registration step is needed here, unlike the sub and function nodes. A test should generate code for an indexed expression with zero, one and several indexes and check the output: the expr line, the indexlist declaration, one indexlist.Add per index in order, and the final return.